The speaker-distance label code compares the speaker configuration value against bare numbers such as 12291, 2147483648, 208947, 6354447 and 6551103. Nobody reading it can tell which layout each number means. The same values appear as raw literals in other speaker pages, sometimes in hex and sometimes in decimal, so it is easy to get one wrong or let the copies drift apart. The comparisons should name the layouts they mean (stereo, headphone, quadraphonic, 5.1, 7.1). Which labels show for each configuration must not change.

Two methods make distance labels visible: one for the "in feet" labels and one for the plain ones. Both read SpkConfig through MeltazoCtrl.GetParamInt into a uint `u`. They then run the same chain of checks. An if/else-if pair turns on the front-left and front-right labels; both branches do the same thing. After that, three independent ifs turn on the centre, side and rear labels. The groups are not exclusive, so 6551103 lights front, centre, side and rear, while 208947 lights front and rear but not the centre. The woofer distance label is never touched here.

The logic is not the problem. The problem is that every layout appears as a decimal literal, repeated across both methods and several conditions. Other files compare against 0x80000000 in hex for what is probably the same headphone value, and against 0x40000000 for the built-in value. A reader cannot tell that 2147483648 and 0x80000000 are the same configuration. Nothing stops a typo in one copy from silently hiding a label. Named configuration constants in MeltazoConst let every page compare against one definition.

I'm keeping this to a value-for-value substitution, not restructuring. It is tempting to fold the duplicated if/else-if, since both branches set the same two labels, or to turn the whole thing into a switch or a lookup table from configuration to visible groups. But the independent ifs are deliberate, because one value must light several groups. Merging the front branches would also change nothing visible while making the edit harder to check. A pure rename can be verified line by line. A restructure would need its own proof. I map 12291 to stereo, 2147483648 to headphone, 208947 to quadraphonic, 6354447 to 5.1 and 6551103 to 7.1. I also update the comment that uses the raw 7.1 and quadraphonic numbers as examples.

Two values, 1077511 and 258111, also appear in the front, centre and rear conditions. I can't say with confidence which layouts they are, so I leave them as literals rather than guess a name. Giving them the wrong name would be worse than leaving them bare. They still need a look later to find out what they stand for. Type also matters. `u` is a uint, and 2147483648 only fits as unsigned. The headphone constant must therefore be declared uint, or at least compare as the same unsigned value. An int constant would be negative and would quietly stop matching.

The same clean-up belongs in the sibling pages. That includes the Calibrator-tab check on the headphone and built-in values, and the refresh guard that skips DisplaySelectedSpeaker for headphones. It also covers the test combo entries tagged with zero and the hard-coded speaker test channel masks. All of these should use the shared names, so every page agrees on one definition. Whoever adds the constants has to make sure each one equals the literal it replaces exactly.

A test should pin the constant values to the old literals: stereo 12291, headphone 2147483648 (0x80000000), quadraphonic 208947, 5.1 6354447 and 7.1 6551103. It should also record which labels each configuration makes visible in both methods. Stereo and headphone show only front. Quadraphonic shows front and rear. 5.1 shows front, centre and side. 7.1 shows front, centre, side and rear. 1077511 shows front and centre, and 258111 shows front, centre and rear. With that table in place, any later refactor of the branching can be checked against it.